The IP check's retry is a retry in name only. When the first request fails, each later attempt sees the same failed response, and no new request goes out. A transient failure such as a 503 then makes the IP lookup fail. Each retry should send a fresh request.

Right now IRepeatActionService.RepeatHttpRequestAsync takes a Task<HttpResponseMessage>. Callers such as CheckMyIpService pass httpClient.GetAsync(serviceName), which starts the request once. The implementation then awaits that same task on every pass of its loop. A finished task just returns its stored result, so a failed first answer repeats until counter runs out. The doc comment on the interface even says it takes an already created task. The real fix is to take a Func<Task<HttpResponseMessage>> and invoke it on each pass. Callers wrap their call in a lambda, so each attempt makes a new request. Keeping the signature and somehow restarting the task is not possible, because tasks can't be re-run.

The signature change touches both interfaces, both RepeatActionService implementations, both CheckMyIpService callers, and the doc comments. Anything else that calls this method probably needs the same lambda wrapping, so that is worth a search. The delay before each attempt and the early exit on a success status stay the same. A test should fake an HTTP handler that answers 503 and then 200. It should assert that the IP from the 200 answer comes back and that both queued answers were used, which proves a second request was sent.